The fixed-width number formatter in the telvetro.Extensions code stores its scaled, rounded integer in a local named `vvv`. The name says nothing about the value and makes the method harder to read and review. Give it a descriptive name without changing any output.

The method multiplies value.Value by 10^precision (computed via Math.Pow and cast to decimal), rounds to zero decimals and converts to an Int32. It then appends that integer with a D{length} format. The comments already explain this, for example that 12.345 at precision 2 becomes 1235 and prints as "0001235" at length 7. The local holding the result is called `vvv`, which forces a reader to go back to the comments to learn what it holds. Renaming it to `scaled` matches the comment's wording.

This is purely a rename. The rounding call, the Convert.ToInt32 conversion, the format string and the return of sb all stay as they are. So does the documented behaviour that a number with more digits than length widens the field. I'm not touching the Int32 overflow or the Math.Round mode here, because that would be a separate behaviour change. Existing tests on padded output should pass unchanged. A case like 12.345, precision 2, length 7 giving "0001234" (Math.Round on a decimal rounds the midpoint 1234.5 to even) is worth keeping as a guard.